The Help button on the Quadratic Bingo form should be usable only when the help file can be found in the current working directory, and greyed out otherwise. Today nothing confirms this, so players can be offered a Help button that does nothing.

The form decides whether btnHelp is enabled, and that decision probably happens when the form loads, based on whether the help file exists relative to Environment.CurrentDirectory. I still need to confirm exactly where the form checks for the file, and whether it is a relative path so the working directory really matters. Per the test's comment, the build copies the help file beside the program and on beside the tests, so the test assembly's base directory should contain it. I also need to check that this copy step is actually set up in the project files.

The test runs the form twice: once with the current directory set to AppDomain.CurrentDomain.BaseDirectory, expecting Help enabled, and once in a fresh empty temp folder, expecting it disabled. It finds the button with Controls.Find("btnHelp", True) and calls Show so the load logic runs. Changing CurrentDirectory is process-wide, so the Finally block has to restore the starting directory and delete the temp folder, even when an assertion fails.